The helper class `SHModelUitl` in the `BelviLixPluginsSHCalculateUtil` namespace has a misspelled name: "Uitl" should be "Util". The typo makes it hard to find by search and looks sloppy. Give the class its correctly spelled name, and keep every caller building and behaving as before.

Right now `SHModelUitl` holds static helpers like `GetAllSHRootPoints`, which takes an `SHInstance` and fills a dictionary of `Point3D` root points passed by ref. It is called from inside this same file, in the loop that builds `ElementData` objects and appends them to `busiEles`. It is also called from the `PellaTec` namespace, where a fresh dictionary is filled and then iterated. The only problem is the misspelled class name. Behavior is fine.

I'll rename the class to `SHModelUtil` and update each call site in place. I won't keep a shim class under the old name. The class is public, so code outside this project could depend on it. That needs a look before deciding. For now, the internal call here and the `PellaTec` call both change. I still need a full search for any other references, including reflection or string lookups of the name. Method bodies don't change, so no new test is needed. A clean build of every project that references the class is the main check.